The ParsingExample and ParsingExampleCompanion types under com.twitter.penguin.korean.v1.tools carry a lot of casting noise. Values already typed as object get cast to object again, often twice. One method copies `this` into a throwaway local just to call GetType on it. That makes the equality, deserialization and function-apply paths hard to read and review. I want these spots cleaned up so the code reads naturally, with identical runtime behavior for equality, canEqual, readResolve on deserialization, and the two-argument apply.

Right now the companion's untyped apply casts the result of the typed apply to object, which adds nothing since the return type is already object. GetRealObject assigns `this` to a local `companion`, double-casts it to object, calls GetType, casts that to object, and compares against a typeof also cast to object. ParsingExample.equals casts `this` and its arguments to object before calling object.ReferenceEquals, instancehelper_equals and canEqual, and compares `parsingExample` to null through an object cast.

All of these casts are upcasts to object or identity conversions, so removing them cannot change what runs, though GetType().Equals(typeof(...)) now binds to Type.Equals(Type) instead of Equals(object). The one exception worth checking is the null test. A cast to object is usually there to avoid a user-defined == operator. I assume ParsingExample defines no such operator; if it did, the cast would matter. GetType().Equals(typeof(...)) stays an exact-type comparison, so subclasses still return themselves rather than readResolve. I keep that rather than switching to `is`, which would change semantics. For str1/str2 and seq1/seq2 I rely on the implicit reference conversion to object for instancehelper_equals, and I probably should confirm its parameters are object.

No other code needs to change. Tests should confirm that equals stays reflexive, returns false for null and for non-ParsingExample values, handles null text or parse fields symmetrically, and defers to canEqual. They should also confirm that deserializing a companion still yields the readResolve instance, and that the untyped apply returns the same ParsingExample as the typed one.